At runtime the engine's settings asset never loads. It is looked up under a full project path rather than its name within Resources, so Settings comes back null. Localization is also never initialized with the configured default language when the engine starts. Both need to work in play mode.

The Settings getter calls Resources.Load("Assets/CEngineSettings.asset", typeof(CEngineSettings)) when Application.isPlaying. Resources.Load expects a path relative to a Resources folder, with no extension. An asset-database path like that resolves to nothing, so m_settings is null in play. Anything reading Settings during init would then fail, including the new call that passes Settings.DefaultLanguage. I'll switch the lookup to "CEngineSettings" and keep the typeof cast. That means the asset must actually sit at the root of a Resources folder, which I still need to check in the project. I prefer this to loading through the editor's asset APIs because it has to work in builds.

In init, right after MEInput.Init(), I'll call MELocale.Init(Settings.DefaultLanguage) so localized text is ready before MEMovie.Instance and the menus use it. I'll also declare the MEGameState and MEDeviceType enums at file scope here so other scripts can share them. A play-mode test should confirm that Settings is non-null and that the locale equals DefaultLanguage after init.